A kernel transform in the Quasar compiler flattens multi-dimensional matrices into a flat layout. It currently accepts a matrix as a candidate even when the kernel calls size or ndims on it. After flattening, those calls read the shape of the flat vector and give wrong results. The rewrite step also targets the wrong nodes when it rewrites matrix accesses. The transform should only flatten matrices whose dimension queries still give correct answers under a flat layout, and it should rewrite the indexed accesses correctly.

The candidate filter keeps a matrix variable only if every use is either a bare reference passed to a dimensions function or an array indexer with comma-separated indices and more than one child. The test `IsArgOfDimensionsFunction` accepts any dimensions function, so a bare reference inside size or ndims counts as a harmless use. That is wrong. Once the matrix is stored flat, size and ndims report the flat vector's shape. Only numel keeps its meaning, because the element count does not change. I'll tighten the bare-reference branch so it passes only when the argument's parent is also numel, via `expr.parent.IsFunction("numel")`. I'll update the comment to say so. Any size or ndims use then drops the candidate, which is the conservative outcome. Rewriting those calls into constants is an alternative, but it is more involved and not needed for correctness.

The rewrite loop walks `EnumExpressions` and picks out nodes of type Variable or Function, then rewrites the Variable ones that are in `matrixVars`. The accesses that need a new layout are the indexers, though, since they carry the indices that must be linearized. A bare variable node has no indices to rewrite. I'll change the filter and the inner type check to use `SymbolTypes.ArrayIndexer`, and keep the Function branch that calls `UnconvertToRNF`. The rest of that block, starting from `origVarRef`, still needs a look to confirm it treats `access` as an indexer node and not a variable.

Tests should check three things. A kernel that uses numel on a candidate matrix still gets flattened. A kernel that uses size or ndims on it is left alone. The multi-index accesses are rewritten to linear indices, and single linear indexing still excludes the candidate.